The callback delegate types in the IP installer are named MyDelegate2 through MyDelegate5, and the names say nothing about what each callback carries. Readers have to look up the declaration every time. Give each delegate a name that describes its purpose, so the ping, traceroute, port-probe and UI-marshalling code is easier to follow.

The ping class keeps a `MyDelegate4 _callback`, and `SendPingAsync` takes a parameter of that type. MyDelegate4 is declared with four strings: ip, ttl, rtt and result. Its doc comment already calls it a ping and traceroute result, but the name hides that. I'm renaming it to PingResultDelegate here, with the matching renames everywhere else: the traceroute class's `SendTracert` and `Trace`, and the forms' `Invoke` marshalling in `PingResult` and `TracertResult`. MyDelegate2, 3 and 5 become UiUpdateDelegate, PortProbeEndDelegate and PortResultDelegate, following their existing comments.

I'm renaming rather than switching to `Action<string, string, string, string>`. Named types keep the doc comments and make the parameter meanings obvious at each call site. Signatures stay exactly the same, so this is purely a compile-time rename. The existing comment about a second `SendPingAsync` replacing the stored callback still applies. The main risk is missing a reference. The build probably catches most of those, but I should still search any designer files and any other form for leftover MyDelegateN names. No behavioural test is needed beyond a clean build and a quick ping, traceroute and port probe to confirm the UI still updates.